The kiosk leave-request test only works in one particular month. The sample leave data is fixed in December 2026 and January 2027, but the leave calendar opens on the current month and refuses days that are too soon. So whether the test passes depends on the day it runs. I want the test to give the same result whenever it runs. It should still check the same things: the December and January day marks, that blocked and too-soon days cannot be picked, and that each run of picked days is sent to HQ as one "Ski trip" request.

Right now the test starts the kiosk on the unmodified sample HQ data and uses literal dates. It reads marks for 22 and 29 December 2026. It selects today plus 13 days, moves to the next month, and reads marks for 1, 5 and 18 January 2027. It then picks January 5, 11, 12, 13 and 15 and expects 11, 12, 13 and 15 to stay selected. The sent requests must be "2027-01-11 2027-01-13" and "2027-01-15 2027-01-15". All of this assumes the calendar opens on December 2026. Run it in any other month and the marks are read from a month the calendar is not showing. The too-soon window relative to today also lands somewhere unrelated.

Two fixes are possible. One is to navigate the calendar to December 2026. The other is to move the data so its December becomes the current month. Navigating would not make "too soon" mean anything stable, because that window is measured from the real today. So I move the data. I compute how many whole months lie between December 2026 and today's month. I rewrite every date element in the HQ sections that matter (LeaveRequests, PublicCalendar, BlockedRanges, EmployeeCalendar) by that many months before the kiosk starts. The test's own dates go through the same offset, so each mark, pick and expected request string is built from the original sample date plus the offset. I use whole months rather than days so a date's day of month stays the same, and the existing marks (New Year's Day on the 1st, the blocked 5th, the requested 18th) keep their positions in the month. The fixture needs to accept a callback that edits the HQ document before start-up. I should confirm the constructor I'm calling takes an XDocument editor and applies it before the kiosk loads the file.

I also have to change the picked January days. The 11th–15th were fine when "today" sat at a known point. Now today can be any day of the shifted December, and on the 31st, the 11th is only 11 days out. That falls inside the window the test probes with today plus 13. Picking 24, 25, 26 and 28 keeps a single-day gap, so there are still two runs. Even from the last day of the month, these days are past that window. The 5th is still picked to show a blocked day is rejected.

There are edge cases with AddMonths. It clamps to the month's end, so a shifted December 29 can become February 28 when the current month is February. The test's Day helper clamps the same way, so marks still line up. I keep the chosen January days at 28 or lower so they never clamp. The offset is negative before December 2026, which AddMonths handles. Weekdays change under the shift, so the expected runs only hold if leave splitting ignores weekends. That probably holds, since the old expectation put 13 and 15 in separate runs only because of the unpicked 14th, but it is worth a check. I rewrite values as "yyyy-MM-ddTHH:mm:ss". I should check that the sample dates carry no offset or fractional part that this format would drop.

The assertions need to match this. The picked dates are compared as full shifted dates, not just day numbers, which also pins the month and year. The sent requests are built from the shifted start and end of each run, with reason "Ski trip" and status "Requested".

Everything else stays as it is. The December and January mark texts, the check that no dialog error occurred, skipping the first four existing requests, and the six-row availability grid are all unaffected by a pure date shift.